The DPOPower application's source files have piled up using directives for namespaces they no longer reference. This clutters the headers, raises IDE and analyzer warnings, and hides the real dependencies between modules. Unused imports should be removed across the project, with behavior and build output unchanged.

This file imports Beltara.Scope.Applications.Common.UserInterface.Controls and Beltara.Scope.Applications.DPOPower.LabelConstants. From what I can tell, neither is used any longer, probably left over from earlier refactors. The same pattern shows up across many DPOPower files: stale imports of PowerAlgorithms, UserInterface.Dialogs, DPOPower.DPOPower, Plots namespaces and others. So I am treating this as one cleanup pass over the project rather than a change to this file alone. I am only deleting directives. I am not reordering or regrouping the remaining ones, so the change stays easy to review.

The main risk is that an extension method or an unqualified type still resolves through one of these namespaces. If so, removing the import would break the build or quietly bind a different overload. I still need to check that nothing here needs Controls or LabelConstants, including designer-generated partials that share the class. The real test is a clean full build with no new errors and the existing test suite passing unchanged.